Leveling up a mine that already has a worker assigned is not covered, and the mine panel may reset or drop that assignment when it rebuilds for the new level. After a level-up, the deal panel should still show the assigned Slave and its Mineral yield, and the mine should otherwise level up as before.

The existing test MineLevelsUpForItsCostUntilTheLastLevel starts the city with 25 Mineral and levels the mine once from an empty state. It checks Lv 2, capacity 10, the "Max level" button and 15 Mineral left. It never assigns a unit, so nothing checks what happens to a deal when the panel refreshes on level-up. My guess is that the level-up redraw rebuilds the panels from the new level's data and loses, or fails to redisplay, the pushed worker. I still need to look at how the level-up handler refreshes dealPanels.

I'll extend this test rather than write a new one. The setup also gives one S1, and the run pushes it into dealPanels0 before levelUpBtn. The test should pin that dealInfoText still reads x1(1[Slave] x 2[Mineral] = 2[Mineral]) after the level-up. The existing assertions stay, including 15 Mineral, so that pushing a worker does not change the level-up cost or grant resources by itself. If the level-up path loses the assignment, I'll fix it to keep the existing deal state rather than recreate the panels from scratch.